The test that opens every tab of every module form still lists DS06, DR01C, DR01P, DR01F and NS01 as tabs that fail on a fresh schema. It logs in as the bare service login, with no firm behind it, so these tabs hit missing state when they open. The test should instead log in the way a real user of a firm without branches of its own would. Those five tabs should then be expected to open cleanly, so that a new error in any of them is caught again.

Today `EveryTabOfEveryModuleFormOpensWithNoError` calls `EdenHost.Connect`, clears the dialogs and asserts that `EdenHost.LogIn("postgres", "postgres")` succeeds. It then loads the cache provider, reloads the panel definitions and walks every tab, and `StillFailing` excuses the tabs that show an error box. Five of those excuses come from the thin login. The A00 of DS06 and the three DR01 tabs indexes the declaration of the budget version chosen on the tool strip. NS01's A00, for firms DEM and WELBELOR, reads a kit flag for its current index from a dictionary that stays empty. None of these is a fault in the tabs. They fail because the session has no firm context, and that says little about how a real user sees them.

`EdenHost.LogInNewUser` already exists, so I call it with the service login, a "Serwis" user, the password, a firm named "Firma testowa" with code "TST", a null argument and a 1. That gives the session a licence row of a firm with no branches of its own, which is probably enough for the budget version and the kit-flag state to be set up. I still need to check what the null and the 1 stand for and whether `LogInNewUser` clears `EdenHost.Dialogs` and fails loudly the way the old assert did. The doc comment should now mention the licence row and the branchless firm.

Once the login changes, the five entries come out of `StillFailing`. SR02, PRR01 and PRR02 fail for reasons that have nothing to do with the login, so they stay. The test itself is the check: all tabs except those three must open with no error box or exception. If any of the five still fails, my guess about the firm context is wrong and I need to look further before removing it.